The deed tests' check that a report's Excel export carries the report's own columns covers the outgoing-letter report, not notary deeds. The notary deed report's Excel button sends its columns through the deeds' service, and nothing shows that this export yields one column per visible report column or holds the deed's data. It should. When a user exports a filtered deed report, the spreadsheet should have one header cell for each visible column and one data row for each matching deed, so the file matches what the grid shows.

Right now ReportExportCarriesItsReportsColumns sets up a JenisSkn type and a MenuSuratKeluar letter. It reads the visible columns of Columns.eNotaris.MenuSuratKeluarReports and posts them as ExportColumns and IncludeColumns to MenuSuratKeluar ListExcel. Then it checks four exact headers and the letter's values. That proves the idea only for outgoing letters. The suite is about deeds, and the case I care about is the notary deed report, MenuNotarisReports, whose Excel button goes to the ENotaris MenuAkta service. I want the test to exercise that path, and the service side probably needs work so that it honours the report's column list. That side still needs a look before I can say exactly what changes.

To get a deed, I create a LembarKerja through ENotaris/LembarKerja/Create with AktaNotaris set and a single FormNotaris entry, NoAkta 'R1' dated 2026-04-02. The other flags are zeroed so the work sheet creates only the notary-deed part. I then fetch the visible columns of Columns.MenuNotaris.MenuNotarisReports the same way the grid does, dropping any whose visible flag is false.

I hold the column names as JsonNode values because a JsonNode can belong to only one parent. Putting the same nodes into both ExportColumns and IncludeColumns would fail, so each array gets DeepClone copies. I also add a Criteria of NoAkta equal to 'R1'. Other tests may share the database and add their own deeds, and the filter keeps the export to exactly this deed, so a row-count check stays meaningful.

For the assertions, I don't pin exact header titles this time. The deed report has many columns, and their display titles are report metadata that could change for reasons unrelated to this behaviour. What matters is that the header row has as many used cells as there are visible columns, which is what "carries its report's columns" means. A cell in the data row should read 'R1', showing the deed's data landed in the sheet. The sheet should have exactly two used rows, a header and one deed.

One edge case is a visible column whose value is empty for this deed. A blank cell in the data row is fine because I only count used cells in the header row. If a header title could ever be blank, the count would come up short. I expect titles always to be set, but that is worth confirming on the report definition.